Several entries in the desktop form dispatcher no longer match the forms they open. Form 1070, the process viewer, crashes when the caller passes exactly two values (a process code and one more entry), and the extra values are now a date range with an optional materialization flag, not search text, keywords and open-by-PEG. Form 1018 should open the roll-of-culprits report, and the auction control screen (form 1008) must be opened with the user's lotação rather than the connection string. Each form should open with what it actually expects, and the viewer should accept one, two or three entries without failing.

The dispatcher picks a form by codFormulario and passes it the connection, user and lotação. For 1070 it reads paramGenerico as a string array. The first entry is the process code. When the array has more than one entry, it reads index 1 as text and index 2 as keywords, and it sets abrirPorPEG whenever there are at least three entries. The existing comment already admits the flaw: an array of exactly two entries throws at index 2, so control jumps to the catch block. The comment says the fallback there parses the whole object, which throws again outside any handler. So a caller passing a process code plus a start date takes down the whole open.

The viewer's meaning has changed as well. Its extra arguments are now an initial date, a final date and a flag saying the range applies to materialization. I'm renaming the locals to dataInicial, dataFinal and dataMaterializacao so the call matches what FormVisualizacao.Abrir now receives. I still need to check its new signature to confirm the parameter order. The crash fix is to guard the third read: dataFinal takes index 2 only when Length > 2, and falls back to an empty string otherwise. I'm keeping the rule that the flag is set only when Length >= 3, so that rule does not change. I'm not restructuring this into length-specific branches or trying to parse the dates here. The viewer owns interpretation, and the dispatcher only forwards strings, as it did before. With a single-entry array both dates stay empty and the flag stays false. A non-string-array paramGenerico still goes through the existing catch path, and I'm leaving that as it is.

For 1008, the code already points ApoloApp.GetConnection at connectionStringHastaPublica before building FormControleLeilao. Passing cnx into Abrir is therefore redundant, and it doesn't match the form, which now wants the lotação and the user. The new cadastro form for bens takes a lotação string too, so the control screen probably passes it down. I'll swap cnx for cod_lotacao_p and confirm the type lines up with Abrir's first parameter.

For 1018 the intended screen is the report variant of the roll of culprits. It takes the connection and the lotação but not the user, so the call drops cod_usuario_p. I need to confirm that FrmRelRolCulpados resolves through one of the namespaces still imported here. I also need to check that no other code still depends on FrmRolCulpados.

I'm trimming the using directives for Relatorios, Traducao, CIN, Core.Model, Correio and Core.BancoDados. They probably aren't referenced from this file any more, and leaving them risks ambiguous type names once forms move between namespaces. The build will tell me whether any of them is still needed. If one is, I'll restore that single directive and keep the others removed.

For tests, the 1070 parsing is the part worth pinning down. A one-entry array should give the process code, empty dates and false. A two-entry array should give the start date, an empty final date and false, with no exception. That case is the regression. A three-entry array should give both dates and true. A manual check should confirm that 1008 and 1018 open without argument-mismatch errors and that the auction screen shows data for the lotação it was given.